StreamPropertiesCommand, the stream-level command, still types its batch ID and message ID auto-fill patterns and its batch completion timeout against the top-level Protocols namespace. Every other stream-specific setting it carries (concatenation, data gateway, validation, storage) lives under Protocols.Streams. AutoFillPatternConfig and BatchCompletionTimeout now belong there too, so the command should use the Streams versions. Stream callers and mapping code can then work from one namespace, and the command keeps compiling against the types the rest of the stream protocol uses. Its value equality and hashing must keep working as they do now.

StreamPropertiesCommand is a record that implements IValidatableObject. It keeps each setting in a nullable backing field with a matching property, and writes its own GetHashCode and Equals instead of using the compiler-generated ones. Three of those fields, _batchIdAutoFillPattern, _messageIdAutoFillPattern and _batchCompletionTimeout, are typed against global::Evvano.IotPlatform.IngressManagement.Protocols.AutoFillPatternConfig and Protocols.BatchCompletionTimeout. The other structured members already point into sub-namespaces of Protocols.Streams: StreamConcatenationCommand, DataGatewayConfigCommand, ValidationConfig, StreamStorageCommand and StreamConcatenationModeLegacy.

The need is simple. AutoFillPatternConfig and BatchCompletionTimeout belong with the stream protocol, in Protocols.Streams, and the command should refer to them there. Every reference to these types in this file uses the full global:: path. A using directive or a namespace change elsewhere therefore cannot redirect them, and each occurrence has to be edited by hand. That covers the three field declarations and the three public properties. It also covers the EqualityComparer<T> type arguments inside both GetHashCode and Equals, where each of these types appears once per field, so AutoFillPatternConfig appears twice in each method.

I considered leaving old copies in Protocols and switching only part of the code. That would leave two unrelated types with the same name. EqualityComparer<T>.Default would then be built over whichever type a line happened to name. If a field and its comparer disagree, the code either fails to compile or depends on a conversion, which is exactly the mismatch to avoid. It is cleaner to point every reference at the Streams types and keep the fully qualified style the file already uses.

The hash and equality logic itself stays as it is. The order of fields, the -1521134295 multiplier, the EqualityContract check and the reference shortcut are all unchanged. Only the generic type arguments move to the new namespace. For hashes and comparisons to behave exactly as before, the Streams versions probably need the same value semantics as the old ones, presumably records. I still need to check that. I also need to check whether they are reference types or structs, because the nullable annotations in the fields and comparers mean different things in each case.

Other code has to follow. The property getters and setters, and the IValidatableObject Validate method, may touch these members or their properties, and they need a look. Callers outside this namespace probably construct AutoFillPatternConfig or BatchCompletionTimeout using the old namespace, and mapping code between stored stream properties and this command probably does too. Those references have to move with it. If the old types are deleted from Protocols, the compiler will find the remaining references. If they are kept for other consumers, I need to search for them carefully, because a stale reference would still compile.

For tests, I want two commands built with equal auto-fill patterns and equal batch completion timeouts to compare equal and return the same hash code. Changing only the message ID pattern, or only the timeout, should make them unequal. A null field compared against a set field should behave as it does now. A serialization round trip of a command with these three members set would confirm that wire names and shapes did not change when the types moved.